Some copy-loop code carries a throwaway local, intTemp, that holds the starting directory-object index for one line. It adds noise to already dense logic. The loop should read its start index directly, with no change in behaviour, so the code is easier to follow.

The loop that walks the copy array snapshots CopyObject_in.m_intArrayOfDirectoryObjectsIndex into intTemp and then uses it once, as the initial value of intIndex. The bound intCurrentEntry is taken from m_stringArrayOfDirectoryObjects.Length at loop entry. Since intTemp is read only in the initializer, both values are evaluated once, before the first iteration. That holds whether they come from the local or straight from the field. The comment above the loop says later entries are handled by a recursive call rather than by this loop, and that rule does not depend on the temporary.

I'll inline the field read into the for-initializer and drop the local. I'll leave the bound and the loop structure as they are. Other files get similar cleanups of redundant locals, each kept to the same no-behaviour-change scope. A regression check should copy a tree where a directory partway through the array adds children. It should confirm that every entry is visited exactly once and in the same order as before.